When a report's histogram is loaded, the flag read from the chart row's ShowLabel column is held in a local named `dis3d`, which suggests a 3D display setting. A comment is needed just to explain the mismatch. The variable should be named for what it holds so the code reads correctly without that explanation.

When the report chart dataset has at least one row, the code checks whether the first row's "ShowLabel" value is the string "1" and sets a bool to true or false. It then passes that bool as the fourth argument of the `Histogram` constructor, along with XAxis, XLabel and Type. The local is named `dis3d`, and a comment exists only to say it really carries ShowLabel. That name is misleading, probably copied from similar chart code that does handle a 3D flag.

I'll rename the local to `showLabels` and drop the comment, since the name now says what it holds. Its value, the "1" comparison and the argument position all stay the same, so behavior is unchanged. The local is declared inside the row-count block, so nothing outside the block refers to it. I'm not rewriting the if/else as a single expression, to keep this a pure rename.